In the agenda code, loop and local variables holding appointment items are named `obj`, which hides what they represent and makes the appointment handling harder to read and maintain. These variables should carry descriptive names that say they are appointments, with no change in behaviour.

Two places use the generic name `obj` for appointment items. One is the loop over `ds.GetRange(begin, end)`, where `ds` is the `IAppointmentDataSource` held in `DataSource`. The other is the handler for the "More" cell, which takes the value from `alAgenda.GetItemValue(e.Row)` and passes it to `OnAppointmentClick`. In both places the value is an appointment, but a reader has to trace the source to learn that. I want to rename both to `appointment`. I am keeping the declared type as `object` rather than casting to a concrete appointment type, because a cast would change behaviour and could fail at runtime. Readability is the only goal here.

The loop body I can see sets `e.Image` and `e.ImageAlignment` and never reads the loop variable. Even so, I still need to check the rest of the loop body and the rest of the method. Any other use of `obj` there must be renamed too, and the new name must not clash with an existing local called `appointment`. Behaviour does not change, so no new test is needed. A successful build and the existing agenda behaviour are the check.